Dragon views have no way to show a dragon's real attack values. There is no attack for the armor it wears, and no per-skill damage that reflects the dragon's type and level. Views need these numbers, and they should match what the battle rules actually deal before the target's element is applied, so players see consistent figures.

The dragon model exposes the dragon's identity, its armor state through HasArmor and ArmorId, and its perks, but nothing about damage. In the battle module, Damage works out skill damage scaled by level and rarity and then applies the element coefficient against a target. That scaling is done inline, so a view could only copy the formula, and a copy would drift from the rule. I'll split the pre-element part out and add a SkillDamage entry point that builds an attacker record from the dragon type's rarity and the level. On the model, ResultSkillDamage then calls that with TypeId and Level, with an overload that takes a skill definition. Because the rule is shared, the view numbers track battle balance changes automatically.

For ArmorAttack, I read the stored item at "forge.items." plus ArmorId and look up its type_id in the armor definitions. It returns 0 when the dragon has no armor, when the item is missing, or when type_id is missing. A test should check that the model's skill damage equals the rounded base battle damage for a given type and level, with and without a rarity. It should also check that ArmorAttack is 0 in each of those missing cases.